The mobile data conversion helpers no longer line up with the shared enums they use. The file type they stamp on outgoing upload records comes from a namespace that is no longer the one we want. Its members and the create member of the CRUD and operation enums now have different names. The helpers must still map embedded form files and file-management files to the right type, and still convert add, update and delete operations both ways. Otherwise the project does not build and uploads may be sent with the wrong type.

Today DataExtensions builds a FileUploadDto in two places. One is for a form-embedded file, named from FieldName or falling back to the id, with the extension taken from Location. That one is tagged FileType.File. The other is for a file-management file and is tagged FileType.FileManagementFile. That FileType comes through the DrabeRia.Common.Contracts.Template.DrabeRiaObject.File import. The two switch helpers, ToCrudOperation and ToOperation, map Create, Delete and Update between Operations and CrudOperation and fall back to None.

The enums these helpers rely on have been renamed. The file type should probably come from Client.Core.ServiceAccessLayer.Files.FileManagementModels, which other mobile code already imports. In that enum the embedded and file-management cases are called Embedded and Original, and the create case in both operation enums is now Add. So I swap the import and use those members. Each upload keeps its meaning: a form field file becomes Embedded and a file-management file becomes Original. I keep the shape of the helpers as it is. Adding a translation layer or aliases would only hide the rename. Other files in this change are adapting to renamed members in the same way (GfDirectory, FieldStates, UserTrackingEvent), so a direct rename is consistent with them.

I still need to check whether anything else in this file uses a FileType member from the old namespace. The old using is dropped, so such a member might now resolve against the new enum or not build at all. A test should check that each upload factory sets the expected type. It should also round-trip Add, Update and Delete through both helpers, and check that null or unknown values still fall back to None.